The two-grid tests in ParaPowerTests all build the same layout by hand: a socket on one grid at x 0, a conduit at x 1 and a socket on another grid at x 2, then one tick. The copies differ only in wattage and battery charge, so the point of each test gets lost in the setup, and any change to the layout has to be made in every test. I want the tests to state just the scenario (each grid's wattage and optional battery) and the expected outputs, with no change to what they check.

Today each of SurplusGoesToTheGridThatIsShort, WithNoGivingGridTheTakerGetsNothing, SolarFlareSetsEverySocketToZero, SurplusChargesAGridBatteryBelow98Percent and InADeficitAGridBatteryWithEnergyGivesItsShare calls SocketOnGrid at x 0, spawns a conduit at x 1, calls SocketOnGrid at x 2 and runs map.MapPostTick, and SurplusChargesANetworkBatteryByItsShare does the same with a ParaBattery at x 1 in place of the conduit. SocketOnGrid already takes the wattage and an optional battery fraction that defaults to -1, which I read as "no battery". The only real differences between tests are those four numbers plus whatever follows the first tick.

I'll add a private helper that takes wattsA, wattsB and optional batteryA and batteryB (both defaulting to -1 to match SocketOnGrid), builds the layout, ticks once and returns both CompPowerTrader sockets as an array, grid A first. An array rather than a tuple or out parameters keeps the call sites short and lets the solar flare test use Assert.All across every socket. Named arguments such as batteryB: 0f make it clear which grid holds the battery, which is the fact those battery tests turn on. I'll put a comment on the helper giving the coordinates, so a reader doesn't have to open it to see where things are.

I briefly weigh building the layout in the constructor, but the wattages and batteries vary per test and some tests, like the network battery one, need extra things on the map, so a parameterised helper fits better. I also keep the tick inside the helper, because every caller wants one tick before asserting. The solar flare test then registers the condition and ticks again itself.

The awkward case is SurplusChargesANetworkBatteryByItsShare. It currently puts the ParaBattery at (1, 0), where the conduit would now go, and it has to exist before the helper ticks so that it is on the paranet when surplus is shared out. I'll spawn it first at (1, 1) and call the helper after it. That means Host.Spawn needs a second coordinate. The conduit call still passes only x, so the new argument should probably be optional with a default of 0, and Host has to change to match. I still need to check that a battery at (1, 1) really joins the same paranet as the conduit at (1, 0), that is, that adjacency or the para-power linking covers that offset. If it doesn't, the battery would sit on its own net and the expected StoredEnergy of 100f times CompPower.WattsToWattDaysPerTick would fail.

Spawn order changes a little: the sockets used to be spawned around the conduit, and now both sockets come before it. Nothing should depend on that, since the net is probably formed on spawn or on tick either way. But if a test starts failing, order is the first thing to check, because the tests should only be reshaped and not changed in what they mean.

The expected values stay exactly as they are: -200 and 200 for plain surplus, 0 for the taker with no giver, 0 for every socket under a solar flare, -300 and 300 when grid B has an empty battery, -400 and 400 when grid A's battery is half full, and -300 and 200 plus the stored energy with a 6-digit tolerance for the network battery. If all of these still pass, the refactor kept its meaning, and that is the check I need here.